The cycle-count service no longer lines up with the interface it implements. The method that returns open counting tasks for a user on one device has the wrong name and takes its arguments in the wrong order. Count tasks with no item also fail to map to an item id. The service should build and answer device-assignment queries correctly.

Right now the device-scoped method is GetAssignedCycleCountTasksAsync(deviceId, userId). Its sibling in the other partial is GetAssignedTasksAsync(userId), which returns the tasks a user may take. The naming I want puts "available" on the user-only query and "assigned" on the device query. So the sibling becomes GetAvailableTasksAsync(userId), and this one becomes GetAssignedTasksAsync(userId, deviceId). That puts userId first, matching AssignTasksAsync and CompleteCycleCountAsync. Both parameters are ints, so swapping them won't cause a compile error. A call site that passes them by position would silently query the wrong device and user. I need to check every caller and the interface declaration, not just trust the build.

The projection assigns c.ItemMasterId to ItemId. The existing null checks on c.ItemMaster suggest a task can be a location count with no item. I'm assuming ItemMasterId is a nullable int and ItemId is a plain int. I'll coalesce to 0 here and in the available-tasks projection, so location-only tasks report ItemId 0. Any consumer that treats 0 as a real item needs a look. A test should check that a device's tasks come back for the right user. It should also check that a task with no item yields ItemId 0 and empty item strings.